The token endpoint builds JWTs with the issuer, audience and 720-minute lifetime written inline, apart from the signing key's shared settings. Those values should come from one shared place, so validation and issuing cannot drift apart and the lifetime changes in one spot.

Today the controller builds the JwtSecurityToken with "NotificationAuthenticationServer" as issuer and "NotificationAuthenticationClient" as audience. Expiry is now plus 720 minutes. Only the signing key comes from AuthenticationOptions, through GetSymmetricSecurityKey. Whatever sets up token validation probably repeats the same issuer and audience strings. A typo or a one-sided edit would make every issued token fail validation, and nothing would flag it at build time. The same cleanup of inline literals is under way elsewhere, with consumer and provider descriptors moving onto definition classes.

I'll read Issuer, Audience and LifeTime from AuthenticationOptions, next to the key. Moving them into appsettings is another route, but the key already lives on this static class, so keeping them there is the smallest step. LifeTime stays a minute count, and its value must stay 720 so behaviour doesn't change. I still need to check the validation parameters and point them at the same members. A test should issue a token and confirm that its iss, aud and exp match AuthenticationOptions and that it passes the configured validator.